Under Mono, the genres and authors editor crashes as soon as someone types into the empty row at the bottom of either grid. This makes it impossible to add a genre or an author from the window.

Adding rows should work the way a user expects. A new genre typed into the genre grid, and a new author with a genre typed into the author grid, should be saved to the authors database and used when sorting books. An author row left without a name should not be written. Closing the window should not change what was saved. Editing existing cells and deleting rows must keep working.

The grids are bound straight to the `genre` and `author` DataTables through `DataSource`. Under Mono, that binding takes the program down when the user types into a new row. The form is being moved to unbound grids, where each grid row carries its DataRow in `Tag`, and cell changes and removed rows are written back to the table by hand. The reason to give up binding is that the crash is in the binding itself: it happens when a new row is typed into. So there is no way to keep `DataSource` and avoid the crash.

The existing test only edits one existing genre cell and deletes one author. Those paths never touched the crash, and they are exactly what the new write-back code must still get right. I want the test to enter values the way a user does: set the current cell, `BeginEdit`, put text in the editing control, and let the next cell move commit it. A small `Type` helper keeps that readable. Genre row 2 and author row 6 are probably the new rows under the existing data. Typing a genre ID and directory there, and a name and genre for Stephen King, covers creating a table row from a fresh grid row. Typing only `Genre1` into author row 7 gives a row with no name. The form catches the `DataException` for that row, so it should stay out of the file. After typing, I move both current cells back to row 0 so the last edits are committed.

The assertions check that "Hard SF" is saved and "Agatha Christie" is gone. They also check that the ID and Directory of the new genre sit next to each other, and likewise the Name and Genre1 of Stephen King. That shows column order and values survived the copy into a new DataRow. I strip `\r` before these checks so they do not depend on line endings. Counting `<author>` elements gives 6, which pins down both the deletion and the dropped nameless row. I also switch the book lookup to "Stephen King - It.pdf" landing under "Horror". That proves the engine sees the new rows, not just that the file text changed.

One edge case needs care. When the form is disposed, the grids get emptied, and that fires `RowsRemoved`. If this were treated as user deletions, it would wipe the tables and possibly save them. The handler returns early while `Disposing`. The test closes the form and asserts the file reads as the same text it did before closing.